The VersionTests theories repeat the same long runs of controller types in their attribute lists. Control5 through Control9 appear again and again, sometimes with ControlLastLev added, and sometimes starting at Control6 instead. When a controller version is added or dropped, every one of these theories has to be edited by hand, and it is easy to miss one so that the coverage quietly drifts. I want each shared range of controllers written once and reused by the theories that run over it. Every theory should keep exactly the set of cases it runs today.

Today the theories in VersionTests list their controllers one `InlineData` attribute per type. Several theories share the same run. `HoldingEscapeOneSecondFadesOutAndQuits` and `LeavingATileWhileStandingOnAnotherThingBreaksIt` each list Control5 through Control9 plus ControlLastLev. `HoldingROneSecondRestartsTheLevel` lists Control5 through Control9 with no last level. `MineBlowsUpCostsTwoLivesAndKicksTheBall` and `ChargingGrowsThePowerBar` start at Control6 and run to ControlLastLev. Some theories also have a prefix outside the shared run. `MissedShotCostsALifeShownBesideTheBall` adds Control3 and Control4 in front of Control5–9, and `BallLightFadesOnceBelowNearPlaneDecLt` adds Control4 in front of Control5–LastLevel.

The repetition is the problem. The ranges are really "which controller versions have this feature", and each one is spelled out by hand in every place it is used. So I want the three ranges that keep recurring pulled into named, static members near the top of the class, next to `TowardBlock`. I also want a short comment saying they are the shared paths for the theories. Those three ranges are Control5 to 9, Control5 to LastLevel, and Control6 to LastLevel.

xUnit's `MemberData` pointing at a public static `TheoryData<Type>` is the natural fit. The class already uses `[Theory]` with `Type` parameters, so a typed `TheoryData<Type>` keeps the parameter type checked. It also avoids a hand-rolled `IEnumerable<object[]>`. Using `nameof` in the attribute keeps renames safe. I could build each field from another, for example the last-level set as Control5To9 plus ControlLastLev. But plain literal initializers are easier to read and avoid static initialization order concerns between fields, so I'll write each out fully.

`MemberData` mixes cleanly with `InlineData` on the same theory. The theories that have prefixes can therefore keep `InlineData(typeof(Control3))` and `InlineData(typeof(Control4))` as they are and add the member for the rest. I'll leave those prefixes inline rather than inventing more ranges used only once. I won't touch theories whose lists don't match one of the three ranges either. Forcing them into a shared set would change what they run.

The edge case to watch is exact equivalence. Each theory must end up with the same set of controllers it has now, with nothing doubled and nothing dropped. For Missed Shot that means Control3, Control4, then Control5–9, with no ControlLastLev, matching the current list. For Ball Light it means Control4, then Control5–LastLevel. A duplicate, such as keeping an inline Control5 alongside the member, would give two cases with the same display name. I should check how the runner handles that. Another point: `TheoryData` fields must be public and static for `MemberData` to find them, and they are readonly so no test can reassign them.

No production code changes. The check is that the discovered test cases per theory and per controller type are identical before and after, comparing the test explorer list or the runner's case count for each method. Any new controller version should now need an edit to one field to take effect across all the theories in that range.